Several test classes carry their own copies of the same helpers: waiting a number of frames for a condition, reading a private field, checking that the mission map is open and idle, and clicking a UI element. The shared click helper cannot reliably reach one particular element when several shown siblings have the same name, such as cloned event option buttons, so some tests fall back to their own click that skips the host. I want one shared set of helpers that every test uses, including a click that reaches the exact object meant.

Today the shared Play class has Until with a fixed limit of 600 frames, and Click, which asks StandIn.PathOf for the object's path and hands it to Host.Commands.Click. A name-only path probably does not tell apart siblings with the same name, such as several optionTemplate(Clone) buttons. That is likely why CombatScreenTests has its own Click that calls OnPointerClick directly, which bypasses the host's click. CinematicTests, HierarchyViewTests, MapInputTests and CombatScreenTests also each define their own Until, Field, MapReady, Frames or FramesUntil.

I'll give Until an optional frame limit that defaults to 600, so existing callers keep their behaviour. Click will build the path itself by walking up through the parents. At each level I collect the parent's children that have the same name and are activeSelf. When there is more than one and the object is among them, I write NAME#N with a 1-based index. Checking activeSelf is enough here because siblings share a parent. A root has no parent and gets its plain name, as does a lone child. An inactive object is not in its own list, so it also gets its plain name, and the click should then fail loudly. I'll also move the map-readiness check into Play: the game is loaded, the map is open and not busy, and no screen transition is running.

The other test files then import Play statically and drop their local copies. HierarchyViewTests keeps a thin Until that closes pending tutorials before it checks. A test should click the second of two shown option clones and check that that option, and not the first, was chosen.